The scene component tests each carry their own private reflection helper for setting serialized private fields on components. Now that more test suites are arriving, including launcher tests driven through the Player, this helper should exist once, be shared, and not be copied into every test class.

SceneComponentTests currently defines a static Serialize method that uses reflection to look up a non-public instance field by name and assign a value. That is how the test sets dayColour and eveningColour on FastSky_Sun_Color before sending Update. It is the only thing in the file that uses System.Reflection. As more test classes start setting serialized fields, keeping a private copy in each one will let the copies drift apart.

I'll call Player.Serialize instead, delete the local helper, and drop the System.Reflection using. I'm assuming Player.Serialize takes the same target, field name and value and applies the same instance, non-public lookup. I still need to check that it does, because the sun colour test depends on those private fields actually being set. The test's assertions don't change. If it still passes after the switch, that shows the shared helper behaves like the one it replaces.